The zoom-in and zoom-out commands have their limits written directly into the code as bare numbers: a 300 ceiling, a 10 floor and a step of 5, each repeated in several places. That makes the limits hard to find and easy to get out of sync if someone later changes one spot but not another. I want these zoom limits and the step size to live in one shared, named place on the view manager, so that they are defined once. Zoom behaviour must stay exactly as it is today.

Right now the "ZoomInc" branch in ZoomActor adds 5 to the current ratio unless that would reach or pass 300, in which case it clamps to 300. So 297 goes to 300, and 295 also lands on 300 through the else branch. "ZoomDec" subtracts 5 unless the result would not stay above 10, so 14 goes to 10 and 15 goes to 10 as well. The literals 300, 5 and 10 each appear four or more times across the X and Y halves. Nothing is broken, but the duplicated numbers invite drift. The rotate actor has the same kind of repetition with 90.0, and the zoom dialog uses raw radio indexes, so this fits a broader cleanup.

I'll refer to maxScaleValue, minScaleValue and scaleValueInc on HocrViewManager, next to where ScaleX and ScaleY already live. Those constants need to be defined there with the current values and a type compatible with currentXRatio and the Scale properties, probably int. I could put private constants in ZoomActor, but the bounds describe the view's scale range. They probably matter to anything else that sets ScaleX or ScaleY, so the manager is a better home. I'll check whether other callers, such as the zoom dialog's percent field, clamp against the same limits and should point at these constants too.

This is a pure substitution, so I'm keeping every comparison exactly as it is, including the redundant first test in each condition. The Y half of "ZoomInc" tests currentXRatio rather than currentYRatio, and the comment describes that. It behaves differently from "ZoomDec", which tests Y on its own axis. Changing it would alter behaviour when the X and Y ratios differ, so it belongs in a separate, deliberate fix rather than hidden inside a refactor.

A test should check that behaviour is unchanged at the edges. Zoom-in should give 290 to 295, 295 to 300 and 297 to 300, and 300 should stay at 300. Zoom-out should give 16 to 11, 15 to 10 and 14 to 10, and 10 should stay at 10. It would also help to pin the current Y result on zoom-in when X and Y differ, so any later change to that path is visible.